The spear's per-frame update contains redundant self-assignments, such as setting a transform's position equal to itself and then chaining a new vector onto it. The same happens with the renderer's material color. This makes the code confusing to read. It should be cleaned up without changing how the spear moves or fades.

In the spear's update, objectTransform.position is written as "position = position = new Vector3(...)". That is a chained assignment: the new vector is assigned to position first, and then that result is assigned to position again. The material color fade does the same thing with objectRenderer.material.color. The outcome is correct, but each property is set twice per frame. On a Unity property, that means a redundant setter call, and a material color write may touch the material each time. Readers also have to stop and work out what the doubled assignment means.

The fix is to keep one assignment and the same right-hand expression, so the X movement by deltaTime * spearDefaultSpeed and the alpha drop of deltaTime * 2 stay exactly as they are. The same doubled pattern appears in other effect scripts, so they get the same cleanup. A check should confirm that the spear still moves left at the same rate and that the explosion still fades.